The public thumbnail-saving method on CusLevelMgr takes two textures named `texture2d` and `t2d2`, which gives callers no clue which one becomes the Big picture and which the Small. Rename the parameters so their roles are clear, with no change in behaviour.

The public `SaveTexture2D(CusLevelSaveInfo, Texture2D, Texture2D, Action)` sends its first texture to the private overload under the name `levelGUID + TextureType.Big` and its second under `levelGUID + TextureType.Small`. A counter closure makes the caller's callback fire once, after both saves finish. The parameter names `texture2d` and `t2d2` say nothing about this mapping, so a caller can easily pass the two pictures in the wrong order. The private overload also uses `texture2d` as a parameter name, which adds to the confusion. I'll rename the public parameters to `bigTexture` and `smallTexture` and leave the order and logic alone.

Renaming is enough; reordering or splitting the method would break existing callers. Positional call sites still compile. Any caller that passes these arguments by name would break, so that needs a search. Nothing changes at runtime, so no new test is needed. An existing check that the Big and Small files land under the right names would still apply.